The snapshot list code in Designer.UI uses the throwaway name `tmp` for the loop variable when iterating its dictionaries: when unhooking `SetNotify` handlers during clear and dispose, and when reverse-looking-up a list item for a preset. The name says nothing about what it holds. Rename it to something descriptive so these loops read clearly. Behaviour must not change.

Three foreach loops in this control name their KeyValuePair variable `tmp`. Two walk `m_snapshotSetEvents`, pairing each SumParameterGroupPreset with its SetEventHandler. One sits in the clearing path before `m_snapshotSetEvents.Clear()`, and the other is in Dispose. Both detach with `tmp.Key.SetNotify -= tmp.Value`. The third walks `m_snapshotListViewItems` to find the ListViewItem whose value equals a given snapshot, then breaks on the first match. The name `tmp` wrongly suggests a scratch value, when each one is really a key/value pair from the map.

I'm naming it `pair` in all three loops so they stay consistent. I'm keeping the explicit KeyValuePair types rather than switching to `var`, because the spelled-out types document which map is being walked, and the surrounding code uses them. Only the identifier changes. The unsubscribe semantics, the early break and the order relative to the Clear calls all stay the same. Each variable is scoped to its own loop, so `pair` can't shadow anything outside it, and nothing else in the file needs to change. There is no new behaviour, so no new test is needed beyond confirming that the code still builds and the existing behaviour around clearing and disposing snapshots holds.